The request methods in WebServiceClient keep their working values in locals with terse, prefix-style names such as x_ret, f_ret and x_hlp. These names do not say what the variable holds. That makes the reply-parsing code, with its marker searches and fixed offsets, harder to follow and review than it needs to be. The comments that explain the parsing quote the same names, so they are unclear too. The locals in these methods should have descriptive names, and the comments should match. Behaviour, return values and the public method signatures must stay exactly as they are.

Each request method in this class follows the same pattern. QueryStatus, SendRecordRequest, ExtractTokenValue, SubmitFormResult, SubmitMessageBody, ExtractSessionToken, SendQuery, SendDocument, LookupRecordId, SendCommand and SendUpdateRequest all declare a string x_ret. They fill it with the body read from the HttpWebResponse, then, except in SendQuery, SendDocument, SendCommand and SendUpdateRequest, trim it between resource-string markers and return it. ConfigureConnection and ClearSession also keep a bool f_ret as their result. SubmitFormResult builds its two-segment answer in a second string, x_hlp. The names carry a type-ish prefix and nothing else. When I read a line like the Substring call on x_ret at the IndexOf of marker 28155 plus 4, I have to rebuild from context what x_ret currently holds.

The fix is a pure rename. The string becomes reply, because in every method it is first the raw server reply and then, in all but SendQuery, SendDocument, SendCommand and SendUpdateRequest, a trimmed piece of it. The bool becomes succeeded, because that is exactly what ConfigureConnection and ClearSession report. x_hlp becomes extract, because it collects the pieces cut out of the reply. In ExtractTokenValue, ExtractSessionToken and LookupRecordId the variable starts as LookupString(27452) rather than as a reply. Still, the method returns whatever ends up there, and it is overwritten by the reply on success, so reply still reads correctly there.

I am deliberately not merging the repeated marker-trimming blocks into a shared helper, even though the duplication suggests one. The blocks are not identical. QueryStatus and SendRecordRequest cut at 28158. SubmitMessageBody cuts at 27021. The 27355-based methods keep the marker and add 10 characters, and SubmitFormResult stitches two segments together. A helper would mean choosing parameters and proving that every offset is unchanged. That is a behavioural refactor with real risk, while this step should be trivially reviewable. The same goes for the empty catch blocks and the offset arithmetic: I leave the logic as it is and only make it readable.

The edge cases are about name collisions and missed references. In each method I check that reply, succeeded and extract do not already exist as locals or parameters. The existing names are response, responseReader, responseData, endIndex, request, postStreamWriter, invalidId and the method parameters, so none clash. The fields that appear inside these method bodies, such as _sSessionId, _sUserID, _sPassword and _serverUri, are still read and assigned the same way. Every occurrence has to move together: the declaration, the assignment from ReadToEnd, the Contains checks, the Substring and IndexOf chains, and the final return. If one x_ret is missed, the code will not compile, so the compiler catches most slips. A slip that swaps x_hlp and x_ret inside SubmitFormResult would still compile, so I read that method carefully. The second segment must still come from the full reply and be appended to extract, and the 27039 search must still run over the combined string.

The comments need the same care. Several of them refer to the variables by name. One says a failure leaves x_ret empty. The ExtractTokenValue summary says x_ret is only overwritten on success. The SubmitFormResult notes say the cut uses IndexOf on x_hlp and that the append comes from x_ret, not x_hlp. Each of these has to name the new variables, or it will point at identifiers that no longer exist. Nothing outside the class needs to change, because these are all method locals and no signature changes.

For tests, I want the rename to show no observable difference. For QueryStatus and similar methods, a reply containing the 28155 marker and an end marker should return the same trimmed text as before. A reply without the marker should return empty, and so should a failed request. The 27355-based methods should return the 27452 default on failure. SubmitFormResult should produce the same two-segment output with and without the 27015 marker. ConfigureConnection and ClearSession should return the same true or false for the same replies.